The care test that uses a can with none left claims to check that the can-shortage dialog appears, but its check passes even if the dialog never opens. It should fail unless the dialog is really on screen, so a regression there gets caught.

The test plays "show canShortageDialog(Clone)" and then asserts that the whole output contains "canShortageDialog(Clone)\n". The echo of the command itself probably ends with that same text, so the assertion likely holds whether or not the dialog exists. If the dialog is missing, the show would probably print something like "no active object canShortageDialog(Clone)" and the test would still pass. The other checks on "猫缶がないのにゃあ" and "scene shop" do not prove the dialog either.

I will narrow the check to what that show command printed, using Server.Shown(output, "canShortageDialog(Clone)"). I will assert that this text starts with "canShortageDialog(Clone)\n", meaning the object was found and listed. I do not want an exact match here, because the dialog's children probably follow on later lines. The rest of the test, including the DoesNotContain on "Home/canHeal", stays as it is.